The converter tests set up registry values and open the form without confirming that the startup installation check would accept that setup. If the setup is wrong, a test fails later on some unrelated assertion, or passes against a state the real app would never reach. Every test that supplies a product code should stop at once with a clear message when the check refuses.

Today only the Japanese-language test calls the installation check. It builds `n3rConverter.ASM200Check` by reflection inline and wraps the call in a local `Func<bool>`. It asserts the check is false at first and true after `SetRegistry("ProductCode", 1)`. `RunForm` sets the current directory, `ProductCode` and `LanguageSetting`, then runs the body with no such check. So the other tests rely on the environment matching what `Program.Main` expects, and nothing confirms it. I'll move the reflection into one private static helper that makes a fresh instance on each call, so no result is cached between calls. The existing test will use it, and `RunForm` will assert it right after writing the registry values, before `body()`.

The edge case is `productCode == null`. Some callers, including the Japanese test, deliberately start without a product code so they can check the refused state themselves. The new assertion has to be skipped there, or that test could never assert false. The assertion runs inside the existing try block, so a refusal is caught and rethrown as "n3rConverter test failed" with the inner cause. Its own message, "installation check refused", keeps the reason readable. The Japanese test still pins down both directions: false before the product code is set, true after.